In the FFT chart, the left and right foot barycentre traces are built wrongly. Each X coordinate goes through a Y-axis conversion, and the right foot's Y goes through the left foot's conversion. The spectra are then computed on mis-scaled data and can't be trusted. Each coordinate should use the conversion for its own foot and axis.

In the loop over IstanzaEsame.ListaPesate that fills the FFT input arrays, the general barycentre is copied as is. The side barycentres go through Pesata's static helpers. Right now FFT_2X takes Pesata.BDY of BaricentroSinistro.X and FFT_3X takes BDY of BaricentroDestro.X, so both X series go through a right-foot Y transform. FFT_3Y takes BSY of the right foot's Y. Only FFT_2Y uses the correct helper. This looks like a copy-paste slip, because the helper names follow a pattern: BS/BD for left/right foot, then X/Y for the axis.

The fix is to use BSX and BSY for the left foot and BDX and BDY for the right. I'm not changing the helpers themselves, because other callers probably depend on them. It's worth checking other charts for the same mix-up. A test should feed known left and right barycentres and check that each array equals its matching helper's output, especially that left and right X differ where the transforms differ.